The home test turns the avatar by calling GesturesController.OnDrag directly and setting FingerGestures' touch count by hand, which skips the path a real user takes. It should drag through the same line-command input users type, so it covers how input is actually delivered.

Right now the test sets FingerGestures.HostTouchCount to 1, calls OnDrag on the Interaction object's GesturesController with a DragGesture of -100 on x, and runs 5 frames. It then expects a yaw of 60 and clears the touch count before waiting 60 frames for the yaw to ease back to 0. The input program's drag command only knew NGUI's form: an OnPress plus an OnDrag with a Vector2. That is why the test reached into the controller itself. I am teaching Program.Run to handle gesture receivers. It sets the touch count across press and release and sends a DragGesture to targets that have a GesturesController. I am also making Program public and able to read from any TextReader, so the test can run "drag Interaction -100" through it.

The drag command releases the finger and then runs 10 frames before it returns. By then the yaw has already started easing back, so asserting exactly 60 would be wrong. The check I want is that the avatar turned and is now easing back: the yaw lies between 0.5 and 60. The existing check still applies after that: 60 more frames bring it back to 0.